When a player finishes an adda challenge below the top score but not below their own earlier score (for example, their first try), the challenge-complete screen reports the result as if it equalled the top score. It should show the "not top" result, KUDOS, in that case.

In AddaChallengeCompleteScreen, the branch that turns on the congrats text and the challenge-complete text runs only when selfScore is below topScore and also below selfOldScore. A player who is short of the top score but at or above their own old score, which includes a first run with nothing earlier, fails that test. They then fall to a later branch, which from the wrong title is probably the equal-score one. Being behind the top score should decide this on its own, so I will drop the selfOldScore part and leave the condition as selfScore < topScore. I will not add a separate branch for "beat my own score but not the top". Equal and higher scores are still handled by the branches around this one.

I will extend AFallInAChallengeRunFlickersAndTheRunGoesOnToItsEnd to pin this down. Before entering the adda, I give _ravi a score of 1000 with last_challenge_iid_played set to the current ChallengeIid, and bump his ParticipantVersions entry so the update is picked up. After the fall, the run ends with a high score of 0. The test then waits for CompleteTitle and checks that it reads "KUDOS".